In the detector save handler, the stage code passed to PPInsDetetores and PPUpdDetetores sits in a local called str1. The name says nothing about what it holds, and a reader has to trace it back to CboEstagio to find out. Nearby forms are being tidied to use typed, meaningful local names, such as an s-prefix for strings. This handler should match them so the argument lists for both procedures read clearly. Behaviour must not change. The same value goes to both calls as today, "0" when no stage is selected and otherwise the selected stage code.

Right now the handler declares str1 as "0" and replaces it with CboEstagio.SelectedValue.ToString() when a stage is selected. The comment above it says an unselected stage goes out as 0. That string is then added as the last value in both long parameter strings: the PPInsDetetores call in add mode (btnAddD disabled) and the PPUpdDetetores call after confirmation. Nothing is wrong functionally. The trouble is readability. Both calls run on for one line each, mixing lblIDAnel or lblIdDetetor, cboComponente, the two check boxes and the "0"-prefixed time boxes, and str1 is the only part whose meaning isn't clear from its name.

I'm renaming the local to sCodEstagio. It holds a string, and it is the stage code, the same column name the stage form uses as lblCodEstagio. The s-prefix also matches the renames in the other forms, sArea. I considered folding the null check into a conditional expression or inlining it into both calls. I'm keeping the separate declaration instead: the value is used twice, and keeping the declaration and assignment as they are keeps this a rename and nothing else.

Edge cases stay the same by construction. With SelectedValue null the procedures still get 0. Otherwise they get whatever ToString() returns, unquoted, exactly as before. The rename has to reach every use, meaning the declaration, the assignment in the if, and both ExecmdProc argument strings, or the build breaks. That makes the compiler the main check. A quick manual check would be to save a detector with no stage and one with a stage, in both add and edit modes, and confirm the parameter strings match what str1 produced before.